Room shapes produced by the room type generator (for example during MapData's automatic maze conversion) exist only as raw integer IDs and group offsets. Anyone reading or writing room IDs has to work out which shape each number means. Each individual shape should have a readable name tied to its ID, so maze data and code stay understandable.

Today RoomTypeGenerator describes IDs through constants: _CROSS, _EMPTY, and group starts such as _DEAD_END_START, _L_START and _T_START, with _T_END at 14. A shape's exact ID is a start plus an offset. For dead ends the offset comes from the order of DEAD_END_DIRECTION_ORDERS, whose comment says a position plus _DEAD_END_START gives the ID, with Left giving 2. Nothing names a single shape. The existing Room.RoomType only groups kinds (Cross, T, L, Straight, End), which is too coarse for this.

I'll add a nested enum in which every member is anchored to the existing constants, with implicit increments inside each group, so the values follow the constants and are not copied as literals. That relies on each group's IDs being consecutive. Members are named by their open sides. The dead-end and corner names still need checking against the actual direction order. A test should assert that each member equals its constant, that Edge_Left equals 2, and that the last T member equals _T_END.